The proxy has the token service URL and the listener's bind address hard-coded. Moving it to another machine or network means editing source and rebuilding. Both should be configurable per deployment from the environment, falling back to today's values when nothing is set.

Right now `TokenURL` is a readonly field fixed to one literal, and the `HttpListener` prefix is built from a fixed host string plus `Port`. Wherever the proxy runs, it calls the same token endpoint and binds to the same host address. That only works on the one box those addresses belong to. Reading an environment variable with a `??` fallback is the smallest fix. Both are field initializers, so no constructor changes are needed, and existing setups keep working unchanged. I'm not adding a config file for two values.

A few edge cases. An empty variable is not null, so it would produce an empty URL or a prefix like "http://:port/". `HttpListener` will likely reject that or fail on start. The host value also has to fit a listener prefix, such as "+" or a hostname. Other places that hard-code these addresses, like the `Port` setting or scripts and docs, still need checking. A test should confirm that the defaults apply when the variables are unset and that the overrides reach the prefix and `TokenURL`.